Several source files in the configurator client import namespaces they no longer use. This produces unused-using warnings and makes each file's real dependencies harder to read. The unused imports should be cleaned up with no change in behaviour.

This file imports ch.AlraBex.Lantaria.Common.Configuration.Xmsi, ch.AlraBex.Lantaria.Common.Utilities and ch.AlraBex.Lantaria.Client.Configurator.Controls.Service.Forms, but as far as I can tell nothing in the body resolves a type through them. The remaining imports stay as they are: the System, System.Collections.Generic, Common.Configuration, Modbus, CommunicationInterfaceBase, Registers, Adapters and Standard namespaces, plus the CommunicationInterface alias. I am only deleting using directives. I am not reordering or merging them, so the change stays small and easy to review across the many files that get the same cleanup, including the DevExpress and Dms control files.

The main risk is extension methods or attribute types that are used only through a removed namespace. The IDE can miss those, especially in designer-generated partial classes. So before trusting the analyzer I need to check every touched file against the full project build. There is no runtime behaviour to test. The check is that the solution still compiles cleanly, the unused-import warnings for these files go away, and the existing tests pass unchanged.